Two item bugs need fixing. Equipping an item onto an already occupied slot leaves the displaced item's ID in the lookup table, so it can still be found by ID. Using a consumable with neither a heal nor a skill flag crashes instead of doing nothing.

In the inventory slot setter, the branch that stores an item writes `_item_id[value.id]` and `_items[index]` but never removes `current`'s ID, even though its comment says as much. So the replaced item stays findable by ID and can be unequipped again. I'll drop `current.id` from `_item_id` when `current` is not null and leave the rest of the branch as it is. In `ConsumptionItemInstance.use`, `_consumption_handler` stays null when no heal or skill flag is set, and `Method.Invoke` then throws. A null guard that turns it into a no-op matches "no effect to run". That is better than raising an error, because such prototypes can exist.

The tests should cover both. In the equipment test, after the unequips, I equip the item with prototype 2678 into slot 4 and expect flag 0. Unequipping the old helmet ID after that should close the connection, probably because that ID is now unknown. In the consumption test, I build a bare `f_consumable` prototype and call `use(null)`, which must not throw.